The day-end report after a selling day has several faults. The button captions are missing or wrong, and both OK and Back leave the shop, so there are two buttons doing one job. The rollover to a new week fails after the first week. The tips a manager's money skill reports are shown but never paid out. The profit panel stays visible on days it should not.

The report should show clear captions and a single leave button. It should start new weeks correctly every time, pay the tips it announces, and hide the profit section when it does not apply.

The `ContainerDayEnd` awake code sets the summary button's label but leaves the other captions to whatever the scene holds. I will set the captions for Next Day, Expand Shop and Leave Shop directly. OK and Back both close the window, so I will hide `_okButton` rather than give it a second caption for the same action.

The week index check compares `GetGameTime().Day == 6`. That only matches on the first week's last day if Day keeps counting upward, which the `curWeek` arithmetic suggests. Taking `Day % 7 == 6` catches every week's last day. I should probably confirm that Day really is cumulative.

In the manager skill loop, the "money" branch rolls `Random.Range(100, 500 * world.worldLevel)` inside the format call. So the number the player reads is never added to `allG`, and the comment there admits it. I will roll the tip once, add it to `allG` (which is paid out later), and print that same value, so the text and the gold match.

The profit block is only filled inside its condition, so on the other path `_profitTransform` keeps its old state. I will add an else branch that deactivates it.

Tests should pin down several things. The tip line's amount should equal the gold gained beyond sales. A day whose Day is 6 more than a multiple of 7, past week one, should advance the week. The OK button should be inactive. The settings window gets the same caption treatment alongside this.